In the process settings dialog, the random-method panel does not keep its minimum and maximum. Values typed there are lost when the dialog is applied and reopened. They should be saved to the process's property style and shown again the next time the dialog opens.

Right now the random-method panel only has its factory and the inherited reset/apply. Nothing reads the range from the process's MakePropertyStyle or writes it back, so ed_min_ and ed_max_ always start empty and edits are thrown away. I plan to override reset so it calls base.reset() first. Then it asks getMakePropertyStyleEx with create set to false, so merely opening the dialog does not make a style, and fills both editors from getRandomMin/getRandomMax. apply asks with create set to true. It writes each bound only when that editor's canVerify passes, so one blank or bad field does not overwrite the other. Then it returns base.apply(). This follows the same pattern as the constant and normal panels.

I am not validating that min ≤ max here. That probably belongs with the editors' own verification, and it still needs a look. The round-trip test should set min 1 and max 5, apply, reopen the dialog, and read back exactly 1.0 and 5.0.